When the harness is started with a rig name that doesn't exist, it gives no clear error. Instead it should stop, say the rig name is unknown, list the valid rig names, and exit with a failure code. The state dump's camera line should also include the pivot's world position, so camera placement can be checked while debugging rigs.

Today Main passes args[0] straight to Start, or null when there are no arguments, and does not first check whether that name is in Rigs.All. A typo therefore goes into Start unchecked. I'd rather catch it at the entry point, before any scene setup. If args[0] is not a key in Rigs.All, I write a message to Console.Error naming the bad rig and listing the valid keys, set Environment.ExitCode to 1 and return. Setting the exit code and returning, instead of throwing, keeps the message clean and still lets scripts see the failure. Running with no arguments must still work and pass null to Start, so the check only applies when an argument exists.

The camera line in the state dump reports yaw, pitch and the child offset, but not where the pivot itself is. I'll add pivot.position to that line. This goes with the rig work elsewhere, where the body moves to the Ignore Raycast layer and the tests now check that hooves stay under the body. Tests should confirm that an unknown rig name exits with code 1 and the rig list, and that the dump now includes the pivot position.